The item display control still constructs its panel, toolbar and display area using the old layout names (Vertical, Horizontal), and docks every toolbar button with DockArea.Right_Top. These names no longer match the layout and dock names the Wasp framework now expects. Other controls are already moving to the new names. This control should be brought in line so it keeps building and behaving as before. That means a vertical panel, a horizontal toolbar with More, Refresh, Cancel, Edit, Apply and Save on its right, and a scrollable vertical display area that fills the remaining space.

The constructor of UserControl_DisplayItem calls its base with ZalvaRen.Wasp.LayoutType.Vertical. InitializeComponent then builds a webToolBar with LayoutType.Horizontal, adds a header HTML area, and adds six buttons, each with Dock = DockArea.Right_Top and a Margin of 5. Those buttons are ActionsButton (labelled "More", opening the CIListViewContextMenu), RefreshButton, CancelButton, EditButton, ApplyButton and SaveButton. After them it creates DisplayArea as a WebContainer with LayoutType.Vertical, 100% width, Flex 1 and scrolling turned on.

The framework vocabulary is moving to box-layout names: vbox and hbox for LayoutType, and a plain right for DockArea. The sibling controls are being migrated the same way. UserControl_DisplayLink, FieldControl_LinkBase and HistoryControl_Entry are switching to vbox/hbox, and FieldControl_LinkBase is moving its checkbox from DockArea.East to DockArea.right. The new WeltavelListView is written against vbox/hbox from the start. This file is probably one of the places still using the older names, so it needs the same treatment to keep the project consistent.

The mapping here is mechanical. Vertical becomes vbox for the control itself and for DisplayArea. Horizontal becomes hbox for the toolbar. Right_Top becomes right on all six buttons. I will not rethink the layout or group the buttons into a sub-container. The goal is the same visual result under the new names, and any structural change would muddy that.

In DisplayLink and FieldControl_LinkBase, Dock and Anchor layouts are also being collapsed to vbox. So I need to make sure Vertical here really corresponds to vbox and not something else. Given that DisplayArea relies on Flex = 1 to fill the remaining height, a vbox parent is what makes Flex meaningful, so vbox fits.

The main edge case is the loss of Right_Top's "top" qualifier. It probably mattered in the old docking model. In an hbox toolbar the vertical alignment is presumably decided by the toolbar itself, so right should be enough, but I should check that the buttons still align with the header label. Button order also matters. With several items docked right, the visual order depends on how the framework stacks right-docked items in hbox. It may differ from the old Right_Top behaviour and reverse More/Refresh/Cancel/Edit/Apply/Save. That needs a look on screen.

Beyond this file, any other uses of LayoutType.Vertical/Horizontal/Dock/Anchor and DockArea.Right_Top/East across the project still need a search so nothing is left on the old names. There is no logic change, so a test mostly pins down construction and layout. The control should build without error. The toolbar should be an hbox containing the six buttons, each docked right with margin 5. DisplayArea should be a vbox with width 100%, Flex 1 and scrolling on. The top-level panel should use vbox. A quick visual check of the display screen should confirm the buttons sit on the right in the expected order and the display area still fills and scrolls.